In DragIngrediant, the code that computes the star rating from the ingredient's distance to the target keeps it in a variable called `temp`. The name hides what the value means. Please give it a descriptive name so the drag-release logic is easier to read. Behaviour must not change.

When the drag ends, the code resets the scale to OriginalSizeFloat. It then measures the 2D distance between the ingredient and TargetPoint and passes that distance to GetStars. It shows the target's SpriteRenderer. If the star count differs from lastStar, it posts "UI_Stars_UpdateStar" through NotificationCenter with that count. The count lives in a local named `temp`, which says nothing about what it holds. A reader has to look up GetStars to understand the comparison and the notification payload.

I'll rename the local to `stars`. It is used in three places: the assignment, the comparison with lastStar, and the PostNotification argument. All three change together. The name is scoped to this block, so nothing outside needs editing. I should still check that no other local called `stars` already exists in the enclosing method, because that would cause a conflict. This is purely a rename, so no new test is needed. Any existing check that the star notification fires only when the count changes should pass unchanged.